The game scene tests cover touch handling, adding planets and the shop link. They do not cover the realistic physics engine, the in-game settings toggles and their toasts, the auto-hiding menu, saving the system when leaving with Escape, or the small display helpers: billboards, background scaling, image fade-in and text colours. These are user-facing behaviours that can regress silently. We want tests that pin each of them down. Starting the game scene a second time in one test also needs to wait until the new scene is really ready.

The fixture helper StartGameScene sets a loading hook, navigates to the game and waits until the scene name is the game scene and PlanetsModel.planets is non-empty. That wait is fine for a first start. It becomes unreliable as soon as a test leaves the game and comes back. The planets list is static model state, so after an Escape back to the main menu it probably still holds the previous system. The second wait could then pass before the freshly built scene has wired itself up. I will instead wait until PlanetsModel.gameObjectStatic is the same object as cam, the fixture's scene object. That is set during the new scene's startup, so it probably marks the right moment. I should check that BuildGameScene assigns cam anew on each build. Otherwise the condition could also go stale.

The momentum sum is already written inline in the centring test. I am about to need it twice more, so I will pull it into a small Momentum helper and have that test call it. The assertion stays the same.

For the realistic engine, the user data flag has to be set before the scene starts, so the setting is read on load. I take the sun at index 0 and the body at index 3, run two frames, and compare the asteroid's speed change with the direction to the sun. The test requires the angle to be under 10 degrees. It also requires the size of the pull to fall between 0.9 and 1.1 of 200 times the sun's mass over the squared distance. The factor of 200 probably folds together the engine's constant and the two frames of time, so I need to check it against the engine before trusting the tolerance. Total momentum has to stay within a relative 1e-3 plus an absolute 1. That small absolute term covers a system whose net momentum is already near zero. The angle and ratio bounds are loose on purpose, because other planets also pull slightly.

The settings test goes through the menu toggles and the pause, trails, speed and orbit-closest controls. For the pause, trails and speed changes I step one frame and read the toast text, using a Shown helper. It checks that pause is stored as "True", that trails drop to zero time and come back, and that speed 0 is stored as "0" and really freezes positions over half a second. After resume it checks that the toast's CanvasGroup is visible. It also drives ShowHideMenu on a panel, first to fully shown and interactable, then to inactive.

The fade test waits 7 seconds and expects the menu still fully opaque. Within 3 more seconds it must reach alpha 0 and stop being interactable, and a touch must bring it back. It then adds one planet by dragging in the add menu and presses Escape. That is the case the new wait condition exists for. The saved data must hold 6 planets, one of them custom. After restarting, the used counter must read "1/5" and the mean position must lie within 100 units of the origin, since the system is re-centred.

The last test needs no scene. It builds a camera at z = -10, a billboard, a background sprite and two AppearScript images sharing a loading Animator, plus text objects for the three colour managers. After one frame the billboard faces the camera. The background fills a 60-degree frustum at distance 10 with a 1280/720 aspect. The texts take the red and green defaults, and dialog buttons get their fixed dark blue. Before the wait, the animator has no triggers. After 4 seconds the images are opaque and exactly one "isLoading" trigger has fired. That guards against firing it once per image.